The radio button drawing code breaks the project's naming convention. Some local variables carry the `p` prefix, which elsewhere seems to mark parameters, while other locals in the same method use `l`. A reader sees `pTextRect`, `pLabelStyle` or `pRect2` next to `pSelectedItem` and may wrongly assume they come from the caller. `pRect2` also says nothing about what it holds. I'd like these locals named consistently with the surrounding code, with descriptive names, and with no change in how the radio button looks or behaves.

The radio button's draw code has two layout branches. The first places a title rectangle above the control and centres it using a guess of 7 pixels per character. The second splits the control rect into a label half, `lTRect`, and a toggle half, `lToggleRect`, then draws one toggle per entry in `mLabelList`. Members use the `m` prefix, as in `mRect`, `mNameStr` and `mWidth`, and most locals use `l`, as in `lTRect`, `lToggleRect`, `lItemNumber` and `lItemHeight`. Three locals break this pattern: the title rect `pTextRect`, the copied style `pLabelStyle`, and the per-item rect `pRect2`. In the toggle loop, `pRect2` sits right next to `pSelectedItem`, which is probably a real parameter. That makes it hard to tell at a glance which values are inputs.

The fix is a plain rename. `pTextRect` becomes `lTextRect` and `pLabelStyle` becomes `lLabelStyle`. For `pRect2`, only changing the prefix would leave a meaningless numbered name. It is the rectangle of one toggle row, so I'm calling it `lItemRect`, which matches `lItemNumber` and `lItemHeight` beside it. I'm leaving `_strLength` alone even though it follows yet another style. It is outside the parameter/local confusion I'm fixing, and I want to keep this focused.

Each variable is declared and used only inside its own `if` block or `foreach` body. So every use is local: the y offset of minus 20, the x and width settings, the `DrawShadedString` calls, and the `GUI.Toggle` call. None of the new names collide with anything already in scope. `pSelectedItem` keeps its name, because it is the one `p` name that probably really is a parameter. Since all references are in this one method, nothing elsewhere in the project has to change, though a quick search for the old names is cheap.

Behaviour should stay exactly the same, so there is no new logic to test. A check only needs to confirm that the file compiles and that the radio button still renders the same way in both layouts. That covers the centred title above the control, the left label beside the toggles, and one toggle row per label at the computed item height, with the selected item still marked.